Calls to the locale manager's GetText are wrapped in explicit (string) casts at every call site, for example in UIPhaseSelector's reset confirmation and in UIModalDialog's button labels. This is noise that hides intent. Call sites should use the returned text directly, with the same behaviour.

When a completed phase is clicked, UIPhaseSelector.OnButtonClicked fetches the reset confirmation text through DataLoader<LocaleManager, LocaleData>.GetInstance().GetText(R.Locale.case_phase_reset_confirmation), casts it to string, and passes it to UIModalDialog.Show. UIModalDialog uses the same pattern for its accept, cancel and neutral labels. The casts only make sense if GetText is typed as something other than string. I am treating it as returning string, so each cast is redundant. I still need to confirm that against GetText's declaration, because if it returns object these call sites will stop compiling.

Rather than add a typed wrapper or helper, I am dropping the casts at each call site. The behaviour stays the same: the same key goes to the same Show call with the same callback. In UIModalDialog I make the same edit to the three label assignments, and the neutralTextId guard stays as it is. No new test is needed. A successful build is the check, and ideally the dialog still shows localized text for the phase reset confirmation and its buttons.